On the municipal withholding issuance screen (RetMcpalEmite), the period shown and the one opened by "Nuevo Periodo" and "Aplicar Periodo" should come from the municipal period's own dates in preten (imcplfecha1/imcplfecha2). Today the screen appears to work from the ISLR period instead. The next municipal period should start the day after the last municipal one ends and run to the end of that month. It must be saved without touching the ISLR period dates.

The test sets up preten with a closed municipal period running 01/11/2026 to 30/11/2026, and an open ISLR period (isrlestadodia=1) running 01/11/2026 to 15/11/2026. The screen should show 30/11/2026 as the end of the municipal period. I suspect RetMcpalEmite reads and writes the isrl* columns, probably because it was copied from the ISLR screen. If it does, lblhasta shows 15/11/2026, and the new period either starts on the 16th or overwrites isrlfecha1/isrlfecha2. I still need to check the form's load, btninicia and TlAplicar handlers and point them at imcplestadodia, imcplfecha1 and imcplfecha2. I should also check whether any shared helper is hard-wired to the ISLR columns.

I am deliberately giving the two periods different end dates, so that swapped columns cannot go unnoticed. With the cash date at 14/12/2026, opening and applying a period should mark the screen "Iniciado" and show 01/12/2026 to 31/12/2026. It should store 31/12/2026 in imcplfecha2 and leave isrlfecha2 at 15/11/2026. A month-end boundary like 30 November followed by a 31-day December also checks that the end is the real last day of the month, not a fixed day count. The Contestador timer handles any confirmation dialogs along the way.